When the profile/search results page or the bookmarks tab is shown, it registers a menu provider on the activity that is never removed. After leaving that page or tab, the feed's posts search item stays missing from the toolbar. Each page should affect the toolbar menu only while it is visible, so search comes back on return.

In DetailProfile, the menu is set up through MainThread.BeginInvokeOnMainThread, which calls RequireActivity().AddMenuProvider(new ShowMenu()) with no lifecycle owner. The existing comment already notes the consequence: the provider stays on the activity after the fragment is gone. Its ShowMenu probably clears the menu, so once this page has been opened, the feed's action_search never reappears. The bookmarks fragment has the same issue, because its provider is added after the feed's and replaces the feed's search item.

I could remove the provider by hand in OnDestroyView or OnPause. The simpler route is the overload that takes ViewLifecycleOwner and Lifecycle.State.Resumed, since it adds and removes the provider as the view resumes and pauses. I'll apply it in both fragments and import AndroidX.Lifecycle. Tests should drive search as a user would from the feed tab, then after going back, or paging view_pager to 0, check that the menu starts with action_search.